When a user launches the client a second time, the existing instance should come back into view. If that window is minimized, it stays minimized today. The earlier window should be restored and brought forward. Separately, the ping-based connectivity check should release its ping resource every time it runs.

HandleRunningInstance calls ShowWindowAsync on the running process's MainWindowHandle with SW_SHOW, then ShowWindow with SW_SHOW, then the bring-to-front calls. SW_SHOW activates a window but keeps its current size and position, so a minimized window stays iconic. The user sees nothing happen. I'll ask Win32 whether the handle is iconic and use SW_RESTORE in that case, keeping SW_SHOW otherwise. I could always pass SW_RESTORE, but that would also un-maximize a maximized window, so the conditional is better. For this I need to add SW_RESTORE and an IsIconic import to NativeMethods. The later ShowWindow call with SW_SHOW can stay as it is. A test should start a second instance while the first is minimized, then while it is maximized, and check the window state each time.

The ping method creates pingSender and has a catch that returns false, but it never disposes the Ping. I'll add a finally block that calls pingSender.Dispose(). It runs on both the normal path and the exception path. After the finally, reply is only used to check its Status, so disposing the sender first is fine.